When oggdec.exe or flac.exe fails on a bad input, the tool does not say so. It carries on as if decoding worked. Also, when a decoded track or intro turns out not to be 16-bit 44.1 kHz stereo, the temporary .wav made from it stays beside the input. I want a failed decode to print a clear message naming the decoder that failed. I want a decoded file that fails validation, as the track or as the intro, to leave no stray files. The tests should cover both cases so they stay fixed.

Today the Ogg and FLAC paths start the decoder, wait for it and return the output path whatever the exit code was. A corrupt input therefore falls through to the later steps with no message about the real cause. When Validate returns -1, the track path and the intro path simply return. The reader stays open and the .wav decoded beside the input is never deleted. The tests also can't reach the validation case with a decoded file. The Wav helper always writes a rate of 44100, so every FLAC made from it passes validation.

The program side checks the exit code after WaitForExit. On failure it prints "oggdec.exe could not decode the file." or "flac.exe could not decode the file." and returns the empty string, which the caller already treats as "reported, stop". On a validation failure it closes the reader first, because the file can't be deleted while it is open, and only then deletes it if it was a decoded file. It must not delete a .wav the user supplied. That is why the deletion depends on `transcoded` for the track and `introWasOgg` for the intro, not on a failed validation alone. My part is the tests.

I'll add an optional `rate` parameter to Wav, defaulting to 44100, so existing callers keep working. The byte-rate field stays fixed at 176400. That is probably fine, since the validation message only speaks of bits, rate and channels, but I should check which header fields Validate actually reads. A slow.wav at 22050 Hz, encoded to slow.flac, then gives a decoded file that decodes cleanly but fails validation. I'll run it once as the track and once as the intro behind main.wav. Each run should print "Sound is not 16 bits 44.1kHz stereo." at the start of the output.

For decode failures I'll write plain text into bad.ogg and bad.flac. Each run should print the matching decoder message. In the FLAC test the final directory listing should be exactly bad.flac, out.pcm and song.flac, which proves no bad.wav was left behind. In the intro test the listing should end as intro.flac, main.pcm, main.wav and slow.flac, with no slow.wav from either failed run. In the Ogg test the listing is checked before bad.ogg is written, so there I only assert the message. Moving that check after the bad run would be a reasonable follow-up if the stub leaves nothing behind.